This model file no longer compiles cleanly after the recent namespace reshuffle. It imports many namespaces and static types that have moved or that it never uses. Some helpers it relies on now live elsewhere. The language parameter of the user-settings update points at a type path that no longer resolves. Callers of the custom-field validation also have to pass an error title even when they have none to give. The file should build again with only the imports it needs, and the interface it implements should stay in step.

The file opens with a long list of using directives. Many are static imports: RulesEngine, AdvancesAccountingStatus, RefreshDistanceHelper, Country, SDKVersionDetails, DataContractFactory. Others are fine-grained extension namespaces such as DateTimeExtensions, TimeSpanExtensions, StringExtensions and DoubleExtensions. Since the namespaces were reorganised, a good part of these either point at namespaces that have moved or bring in nothing the class uses. The other files in this reorganisation get the same treatment, so this is a coordinated pass and not a one-off.

The cause of the breakage is concrete in two places. The static import of PerDiemHelpers targets NoteDeFraisPortable.Helpers.PerDiemHelpers, but the per-diem helpers now sit under Bratera.Helpers, so the import has to follow them. The four separate DotNetExtensions sub-namespaces collapse into a single Bratera.Foundations.DotNetExtensions import, which probably now holds those extension methods directly. TryUpdateUserSetting takes its language argument as NoteDeFraisPortable.Language. That path should become NoteDeFraisPortable.Model.Language, which is probably where the enum lives now. I'll spell it out in full rather than rely on a using, because a bare Language could clash with something brought in by the globalization imports.

I also need to add Bratera.Service.Common and NoteDeFraisPortable.WebService. The code refers to types from those namespaces that used to arrive through the broader imports I'm dropping. I prefer to add only what the compiler asks for. Keeping the old blanket list and just patching the two broken paths would leave the file fragile the next time a namespace moves, and it hides which dependencies the class really has.

Next is CustomFieldFieldValidation(Dictionary<Guid, string>, string errorTitle). Callers that have no meaningful title are forced to pass one. Making errorTitle default to null lets them omit it. The interface declaration has to carry the same default. Otherwise calls made through the interface still need the argument, because C# takes defaults from the static type at the call site, and a mismatch between the two is confusing. I want to check that the method body already copes with a null title, for example by falling back to a generic heading when it builds the ValidationResult. If it doesn't, some errors would show up without a title. The method loops over customFieldsValue.Keys and skips ids it cannot find, as its comment says, and that behaviour stays as it is.

Other parts of the same reorganisation touch the interface too. The company autocomplete parameter is renamed from dUNSNumber to siret, and the sync path now takes a Sentry ITransactionTracer. Neither is defined in this file, but anything here that calls those members with named arguments or passes a transaction needs a look. Removing a static import such as RefreshDistanceHelper or AdvancesAccountingStatus would also break any unqualified member reference that still depends on it. The build will catch that, and I'll qualify such references rather than bring the import back.

Most of this is a compile-time concern, so the build is the main check. One focused test is still worth having. It should call CustomFieldFieldValidation through the interface with no error title, using a required custom field left empty, and confirm that validation still fails in the same way and that the result is built without throwing. A second case should pass an id that is not in CustomFields and confirm it is skipped. For TryUpdateUserSetting, a test that round-trips a language value would confirm the enum under the model namespace is the one saved to the user settings.